When slow motion ends during a mission, only the gun set reappears; the mission guide and the settings button stay hidden for the rest of play. Players lose the objective hint and pause access. Both should return with the gun set, while result screens stay untouched.

Right now DisableOnSlowMotion drives gunSet with SetActive(!slowNow). It hides missionGuideParent and settingButton only inside the slowNow branch, and nothing turns them back on, so a single slow-motion moment removes them for good. The early return guards the whole method. Its comment says the gun set comes back only while missionStatus is still 0, so a result screen keeps its layout, and I want that guarantee to cover these elements too. I'll confirm the exact guard condition when I edit.

The simplest fix is to treat the guide and the settings button the same way as gunSet, setting both to !slowNow next to it and dropping their hides from the branch. firstTut keeps its one-way hide in tutorial scenes, since I'm not asked to restore it. I'll update the summary comment to match. A test should check that a slow-motion cycle with missionStatus 0 restores all three elements. It should also check that a cycle after the mission ends leaves them as they were.